The test that starts the real program on its own Xvfb display and drives it through the menu to Exit competes for the processor with the shared in-process game, which keeps running frames. The program can fall behind the held keys and miss them, so the test is unreliable. The shared game should stay idle while that test runs.

GameDriver keeps one shared Game1 running for the test suite, and onFrame runs on every frame. It already limits software OpenGL drawing to about once a second, but the game's update work still uses processor time. Meanwhile the test that launches InsaneGame4.dll under Xvfb needs its separate process to react to holdKey presses in time. I want a static volatile flag that the test sets before it starts Xvfb and clears in its finally block, so the shared game is released even when an assertion fails. While the flag is set, onFrame sleeps in 50 ms steps at the top, before any update or draw. That parks the game between frames without tearing it down, so other tests keep their shared instance.

The flag has to be volatile because the test thread writes it and the game thread reads it. Pausing alone may still leave the other process slow, so I am also lengthening the key holds: Return goes from 15000 to 20000, and each "k" from 2000 to 4000. The test should show that the program reaches Exit and ends with code 0 within the 60-second wait. Other tests that use the shared game should still pass afterwards, which confirms the game is released again.